Several problems in the manual registration plugin are worth fixing together. It accepts a server location-key-value plugin at version 1.0, although only major version 2 can actually be parsed. Cloning a row loses its Origin, and the clone shares the original's cells dictionary. Assigning a local key to the second slot before the first puts it in the wrong slot. On devices with a comma decimal separator, such as German, the server's min/max limits are misread. Each of these should behave correctly, and tests should cover all four.

The supported-version check calls IsWithinSupportedServerPluginVersion for LOCATION_KV with the range "1.0" to "2.0". The comment next to it says to keep the range in step with the parser factory, which only builds a parser for major version 2. So a 1.0 server is reported as supported and then has no parser. I'll narrow the lower bound to "2.0". The support-state test gets a case where the plugin version is "1.0" and expects ServerIncompatibleVersion, next to the existing "3.0" case.

ManualRegRowData.Clone assigns Cells by reference and never copies Origin, as its own comment admits. I'll copy Origin and build a new Dictionary from Cells. Adding, removing or replacing a cell on the clone then leaves the original alone. The cell objects themselves are still shared, and the comment should say exactly that. The test sets Origin to "Server" on a fetched row and checks that the clone keeps it.

The AddLocalKeyInfo path looks up the slot by position with ElementAt((int)CurrentKeyValue). When that position is past the last stored row, the catch inserts a new row at the end. If nothing is stored and the user picks KeyValue2 first, the row lands at position 0 and later reads back as slot 1. The fix inserts blank rows, with an empty key, for the missing slots before the new one, so the row ends up at its own position. I'll also narrow catch(Exception) to ArgumentOutOfRangeException so unrelated database errors are no longer swallowed and turned into an insert. The test adds DayNumber on KeyValue2 first and expects the names to be null and "Day number". A padded blank slot probably maps to null in GetKeyInfoNames, but I should confirm that. It then adds HouseStatus on KeyValue1 and expects both names in order.

In the key-values parser, double.TryParse uses the current culture. Under de-DE the dot is not the decimal separator, so "0.5" is misread or fails. A failed parse leaves 0 as the limit. The server always writes limits with a dot, so I'll pass CultureInfo.InvariantCulture. That applies to the min/max strings and also to the MAX_FLOAT_VALUE and MIN_FLOAT_VALUE sentinels, which are compared against them. The test serves min "0.5" and max "99.5" on one key value. It switches CurrentCulture to de-DE only while running GetKeyvaluesCommand and restores it in a finally block. It then reads the cached ManualRegKeyValuesCacheTable entry for "kv-3" and asserts Min 0.5, Max 99.5 and HasMinMax true.